The sample project has to compile so every sample can be run by name and covered by tests. Today the two generic enum-to-dictionary helpers in the GenericsAndInterfaces samples refer to `Enum` unqualified, which may not bind to System.Enum. That breaks or risks the build.

Both helpers take the runtime type of TEnum and call Enum.GetValues and Enum.GetName. They fill a Dictionary with one entry per member, and Add throws if two members share a value. Inside the PredictTestResource.Tests.GenericsAndInterfaces namespace, C# looks up the simple name `Enum` through the enclosing namespaces before it considers using directives. So if a namespace or type called Enum sits anywhere in that chain, the call binds to it and not to System.Enum. That is probably what happens once the samples are built together with the other sample folders, but I still need to confirm which declaration is the conflict.

The smallest fix that leaves behaviour alone is to qualify both calls as System.Enum. A using alias would also work, but it adds a file-level rule for two calls. Renaming whatever shadows the name would affect other samples. The enumeration order and duplicate-key behaviour stay as they are. A test should check that these samples now build, and that running the enum sample by name still completes.